The camera pan handlers in GUICallbacks (MoveLeft, MoveRight, MoveUp, MoveDown) store the GameCameraMovement component in a local named `logic`. That name suggests game logic rather than camera movement, and it makes the handlers harder to read next to the rest of the code. We want these locals to say what they hold. Behaviour must not change at all: each button should still pan the camera one unit in the same direction. This is part of a wider clean-up of vague or misleading local names across the camera and input code.

Each of the four pan callbacks in GUICallbacks first returns early when a guard condition holds. Otherwise it finds the "GameCamera" object, takes its GameCameraMovement component into a local called `logic`, and calls Move with a unit vector: (-1,0,0) for left, (1,0,0) for right, (0,1,0) for up and (0,-1,0) for down. The name `logic` is the whole problem. Someone scanning the callbacks could think a game-logic object is being driven, when the only thing that happens is a camera pan.

I'll rename the local to `movement` in all four methods and leave everything else alone: the guard, the GameObject.Find lookup, the GetComponent call and the exact vectors. I could cache the component in a field or fold the four methods into one helper that takes a direction. That would change lookup timing and structure, though, and it goes beyond a naming pass. The same pass renames other locals: RecurseSetAlpha becomes RecurseSetScale because it actually scales meshes, plus the locals in LevelSelectorCamera, RemapControlls and TransformSaver. Keeping each edit purely cosmetic lets all of them be reviewed the same way.

Since the local is method-scoped, nothing outside these methods can depend on its name, so no callers need updating. Renaming the private RecurseSetAlpha does need every call site updated, and I should search the project to confirm none remain. No new test is really needed. A quick check that each of the four buttons still pans in its original direction, and that the project compiles, pins down that behaviour is unchanged.